When a raycast hits a box, sphere or other non-mesh collider on an object that still has a mesh, asking the raycast helpers for the hit's material index or material breaks, because there is no hit triangle. The helpers should return -1 and null in that case. Also, looking up the material should not quietly create per-object material copies just to read which material was hit.

Right now GetMaterialIndexFromHit and GetMaterialFromHit only check that GetMesh finds a mesh. They then index mesh.triangles with hit.triangleIndex * 3 and the next two slots. triangleIndex is only meaningful for MeshCollider hits, and for other colliders it is -1. So when an object has a MeshFilter but is hit through a box or sphere collider, the code reads mesh.triangles at -3 and throws instead of falling through to the "no match" result. The fix is to guard on hit.triangleIndex >= 0 next to the mesh check in both methods. A negative index then takes the same path as a missing mesh: -1 for the index and, probably, null for the material. I am not trying to work out a triangle from the hit point. That would be guesswork, and callers already have to handle "unknown". The doc comment should say that no hit triangle also gives -1.

In GetMaterialFromHit, reading Renderer.materials creates instanced copies for the whole renderer the first time it is read. That leaks materials and breaks reference equality with the assets, so I switch to sharedMaterials. The test should set triangleIndex to -1 on an object that has a mesh and check for -1 and null. The existing case at index 0 should keep returning the very same m0 instance, which the switch to sharedMaterials makes reliable.